On the settings tab, the POS group doesn't lay out its controls properly. After choosing the network connection type, the LAN parameter panel sits over the connection-type dropdown, so the user can't reliably reach either one. The group should lay out like the neighbouring groups.

The form's initialization code ends with a run of ResumeLayout(false) calls for the tab-8 groups. tb8GrpBaskool, tb8GrpMagento, tb8GrpSMS, tb8GrpSMSAutoSendItems and tb8GrpWinSvc each get one, but tb8GrpPOS does not. The group is probably suspended earlier in the same method and never resumed. Its layout engine then stays off, and docked or anchored children such as tb8POSConnPrmLan keep their raw positions, landing on top of tb8POSConnectionType. I could reposition the controls by hand or force a PerformLayout when the tab opens. That would only hide the missing pair, though. The fix that matches the rest of the method is to add the one resume call next to its siblings.

For a regression test, I'll extend the existing Melat LAN round-trip test. After it sets SelectedIndex to 2, it should assert that the Bounds of tb8POSConnectionType and tb8POSConnPrmLan do not intersect. This needs System.Windows.Forms imported so that the looked-up fields can be cast to Control.